Several work-with views (the job parts control, the users and measure units views, and a few in SmartParts) expose the same members: WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData. Nothing formally ties them together, so any caller that sets up a view, loads it and reads the chosen row has to know the concrete control type. All these views should be usable through one shared contract, so a single generic caller can drive any of them. Existing behaviour and public member names should not change.

In this control, WorkWithMode and FillByRow are write-only and store their value; WorkWithMode recomputes the title, and FillByRow calls SetSmartPartInfoInformation. FillMethod stores the method name, SelectedRow returns m_RowSelected, and FillData is a public Overridable sub that fills the grid from textlngJobID. The other views have the same shape. In VB, members that merely share names and signatures with an interface do not satisfy it. Each member needs an explicit Implements clause, so today nothing lets a caller treat these views as one kind.

I will attach Implements IFilteredView.<member> to each of the five members and keep them Public with their current names, so callers that use the concrete type still compile. A common base class would also remove the duplication, but these are user controls that already have their own base types, some partial and some inside the SmartParts namespace. Changing their inheritance is far more invasive than adding an interface. FillData stays Overridable, and a subclass override should still be reached through an interface call. The property named WorkWithMode, which has the same name as its type, should resolve as it does now.

The interface members must match exactly: write-only, read-only, and the same types. The class declaration, which may live in another partial part of the class, also has to state that it implements the interface, and I still need to check that part. Every other view with these members needs the same treatment. A test should cast each view to the interface, set FillMethod, FillByRow and WorkWithMode, call FillData and read SelectedRow. It should also confirm that an overriding FillData in a subclass runs when called through the interface.